The order form footer no longer lines up with the reworked footer view interface in the Views project, so the build breaks. Several public members of PlaceOrderCtrl are not tied to the interface at all. These include force-disable, enabling, warnings, and the allocation group list and its visibility. Its events also point at interface names that no longer exist. Presenters need to drive the footer entirely through IFormFooterView, without reaching into the concrete control. The footer should satisfy that interface again, and its behaviour and existing event names must stay exactly as they are.

Today PlaceOrderCtrl declares ForceDisable, AllocationGroupsVisible, AllocationGroup, Enable, AddAllocationGroups, AddWarning and RemoveWarning as plain public members. Only its three events and an Object-typed popup property carry Implements clauses. Those event clauses target IFormFooterView.CancelClicked, PlaceOrderClicked and AllocationGroupChanged. The interface the control is now built against probably names its events CancelClickedEvent, PlaceOrderClickedEvent and AllocationGroupChangedEvent. It also probably expects the other members listed above, so the class fails to satisfy it. The StopLossCtrl side moves too, with its Implements targets being dropped or retargeted, which suggests the Views interfaces were reworked as a set.

The least disruptive fix is to attach Implements clauses to the members that already exist and retarget the event clauses. I leave the class's own event names alone, so CancelClickedEvent, PlaceOrderClickedEvent and AllocationGroupChangedEvent stay as they are. The RaiseEvent calls inside the control and any handlers wired directly to the concrete control keep working. I could rename the class events to match the old interface names instead, but the interface is the contract the presenters code against. Bending the control to it is the right direction. Re-declaring the members as separate explicit implementations would also work, but it would only add forwarding code with nothing gained.

The popup property needs a small twist. The class already has a PopupHostedControl, described in the comment as the typed one, and the interface wants an Object-typed member of the same name. So the Object version cannot take that name. It is currently a private member called IFormFooterView_PopupHostedControl. I am renaming it to PopupHostedControl1 and making it public. Both Get and Set still go through NPopup1.HostedControl, so both views of the popup stay in sync. The name is clumsy, and I would prefer something more telling later, but renaming the typed property would ripple further than this task needs.

The semantics must not move. Enable still sets btnPlaceOrder.Enabled to e And _totalErrors = 0 And _forceDisable = False. Setting ForceDisable to False still calls Enable(True), which leaves the button off while errors remain. AddWarning still returns True only when a line is added or its text changes. RemoveWarning still returns False for a control it does not hold. Setting AllocationGroup to a value not in the combo's items still leaves the selection unchanged. Only the Implements wiring changes here, no method bodies. Signatures must match the interface exactly, including parameter types such as Utils.ErrorCode and IAlertable. The property kinds must match too, since ForceDisable and AllocationGroup are read-write. I still need to confirm that AllocationGroupsVisible's Get matches what the interface declares.

Other code needs a look as well. Any presenter that casts the footer to the concrete type could switch to IFormFooterView now. Any code that handled the old interface event names, CancelClicked and the others, through an IFormFooterView reference must move to the new names. I also need to check that StopLossCtrl and the new view forms compile against their interfaces, so the whole Views rework builds together.

A test should drive the control only through an IFormFooterView reference. It should add a warning twice with the same text and expect True, then False. It should remove a warning for an unknown alertable and expect False. It should check that clearing ForceDisable with an outstanding error leaves the button disabled. It should check that the cancel, place-order and allocation-group events reach handlers attached through the interface. Finally, it should check that reading and writing the Object popup property touches the same hosted control as the typed property.